User names or passwords containing characters such as '&' or '=' break the account calls. Register, check and login send the values as raw form fields, so a name like "tom&jerry" or a password like "a=1&b" arrives at the server cut into pieces. Remote log messages are likewise appended raw to the URL. Also, when the game service cannot be reached, fetching the game list should just come back empty. It should not fail on an empty response. Responses compressed with deflate should be read as well as gzip, since the client already advertises both.

The account helpers UserLogin, UserCheck and UserRegister build an application/x-www-form-urlencoded body by concatenating user_name and user_pass directly between "&name=" pieces. Any '&' in the value starts a new field, and any '=' or '%' is misread, so the server never sees the string the user typed. The logging helper has the same problem in a query string: it appends a timestamp, " -- " and the free-form logString straight onto the "log=" parameter. Spaces, ampersands or non-ASCII text in a log line either truncate it or produce an invalid URL.

The fix is to percent-encode each user-supplied value with WebUtility.UrlEncode at the point where it is inserted, rather than encoding the whole body. Encoding the whole thing would also escape the '&' and '=' separators we rely on. For the log, I encode the entire timestamp-plus-message string as the single value of "log", leaving the fixed prefix alone. The static fields such as datatype and sign, the user_large_id taken from curuser.user_id, and the key parameter are not user-typed text, so I leave them as they are. WebUtility lives in System.Net, which the file probably already imports for HttpWebRequest, but I should check that.

Two smaller issues sit next to these. First, the GET helper sends an Accept-Encoding that lists gzip, deflate, x-gzip and identity, but it only enables GZip in AutomaticDecompression. A server that honours the deflate preference would hand back bytes the StreamReader cannot decode, so Deflate belongs in the flags too. Second, the game-list fetch only guards against the "query is empty" and "action file is not exists" sentinels before calling JsonConvert.DeserializeObject. When the request fails, doGet probably swallows the exception and returns an empty string. Deserializing "" would give null and overwrite the result. So I also skip deserialization when data is empty, and the method keeps whatever default result it started with. I need to confirm that the default is an empty list rather than null.

Tests should pin down the round trip. Registering "tom&jerry" with password "a=1&b" should succeed, checking that name should report it as taken, and logging in should return a UserBean whose user_name is exactly "tom&jerry". For the unreachable case, the test can point the default proxy at a local port nothing listens on and assert that the game list is empty, restoring the proxy afterwards. That needs the free-port probe in the test service pulled out into a reusable helper. The test server's form parsing must URL-decode fields for this to pass, and that is worth a look.